Sending diagnostics data currently blocks the calling thread while the tracker restarts. Overlapping sends can interleave the restart with another send. Custom data values containing quotes or backslashes produce broken event payloads. Sends should run off the caller's thread, one at a time, and send any custom value correctly.

Right now SendDataAsync calls this.Stop() and this.Start() on the caller's thread before starting a thread that runs SendDataAsyncThreaded. So the restart blocks the caller. If two sends overlap, one thread's stop/start can also run in the middle of the other's send. I'll move the whole sequence onto the new thread: StopThreaded, StartThreaded, then SendDataAsyncThreaded, all inside one lock on lockObject so they run as a single unit. Calling the threaded variants rather than Stop/Start probably avoids re-spawning threads or re-taking the lock. I still need to check that lockObject exists as a shared field and that those methods don't lock it again.

For custom data, the JSON param is built with string.Format around CustomDataValue with no escaping. I'll escape backslashes first, then quotes, so the quote escapes aren't doubled. I'll also treat null as empty. A test should send values with embedded quotes, backslashes, and null, and check that the payload is valid JSON.